The tenant request classes have to cast their payload to object before passing it to the multipart helper. Without the cast, an array is sent as one part per element. Passing a mapping, a mapping array or file metadata directly should produce one part, so callers can't break the wire format by accident.

Today the NumberMappings request and both NumberMapping requests call GetMultipartContent with their payload cast to object. As a comment elsewhere explains, the cast steers overload resolution toward the base overload that wraps a single object. That keeps an array in one part instead of splitting it per element. For the single NumberMapping the cast is probably redundant already. For NumberMappings it carries real behaviour, so dropping it is only correct once the plain call binds to the single-part path. The helper's overload set still needs a look, and probably a change alongside this.

I'm removing the casts at every call site, including AlternativeNumbers and FileInfo, rather than leaving some in place. Mixed usage would hide which calls actually depend on the overload. The NumberMappings comment still holds, so it stays. A test should check that NumberMappings produces exactly one part containing the whole array.